In the form field classes, the internal property that reads and writes a field's value as text is called `CheckPage`. The name says nothing about what the property does, which makes the value-import and settings code hard to follow. It should carry a name that describes it.

In this field class, `CheckPage` is an internal string property used to read and write the field's value as text. Two code paths assign it. The first takes a settings value: if the value starts with "/", that slash is stripped with `Substring`. The second copies a context value while `ReadOnly` is cleared for the duration and then restored. The name has no link to pages or checking, so anyone reading the import code has to open the getter to find out what it holds. `TextValue` describes it directly. A list field's doc comment already says it "reads and writes the field value as text", which supports the name.

The property is internal and is called from several sibling field classes in their FDF import paths. Every `CheckPage` reference in the namespace has to be renamed at the same time, or the build breaks. I would still search the whole project for any remaining uses. Behaviour stays the same: slash stripping and the `ReadOnly` save and restore are untouched. Existing import tests should therefore pass unchanged, and one test should still confirm that a leading slash is removed.